The home shop opens with an empty buy list: no items are offered for gold or orb, so players can't buy weapons, equipment or potions. The shop should list its purchasable items, and buying through the item-buy dialog should work end to end.

Layout_Shop is getting a prefab_row field and will fill root_buy_list from it when Open runs. In this scene builder nothing wires that field yet, so the rows would never be created. The table that maps "Layout.field" keys to row prefabs already covers Present_Row, OtherPlayer_List_Row and DialogParameterNicknameRow. Adding "Layout_Shop.prefab_row" mapped to Row<Shop_ItemList_Row>() fits that pattern, and it beats a one-off Set call. The item-buy dialog also needs a real buy button. manager.dialog_item_buy probably has a col_button_buy object that is left unassigned, so the click area is missing. I'll create it with the existing Button helper, targeting OnClickBuy, next to the other dialog setup.

The test needs to pin down several things: the row count and order (weapons, then equipment, then items), that two purchases add the right items, and that gold and orb go down, including the orb saved on the server. It should also check the shortage message when gold runs out, the equip-slot-full message, and that the detail dialog opens. Finally, it should confirm no engine errors were logged.